In the miner game, a value added while the cart is still moving is played from the wrong place. If the cart leaves index 0 on a +3 and I add +2 while it is past index 1, it should end on 5. Today it ends short, because the new step counts from wherever the cart happens to be rather than from where the current move finishes. Values entered in quick succession should always add up as if each waited for the one before it. A regression test should cover this case.

When the sequencer builds its action series, it seeds currentIdx with m_Line.GetIdx(m_Miner.transform.localPosition), the index nearest the cart's current position. Each value leaves m_LSqV only when its own move begins. So when the series is rebuilt mid-move, the value already being played is gone from the queue. The remaining values then count from the nearest index, not from the index that move is heading to. In the +3 then +2 case, the cart is somewhere between 1 and 3. The +2 starts from 1 or 2 and the cart ends on 3 or 4 instead of 5.

I want the sequencer to remember where the last started move ends. I'll add a nullable m_MoveEndIdx and set it to EndIdx inside the same delegate that removes the value from the queue, so it only counts once the move has actually started. Building the series then seeds currentIdx from m_MoveEndIdx when it has a value, and from the nearest index otherwise. Clear sets it back to null, because Clear snaps a stopped cart onto its nearest index and the old target no longer applies. I prefer this to waiting for the running move to finish before adding the new value. Waiting would change how the queue drains and would delay the lever and RefreshPos feedback.

There is one more thing to fix. The first move of a rebuilt series would start at m_Line.GetPos(currentIdx). That position is now the end of the interrupted move, so the cart would jump there. The first move (i == 0) should leave from the cart's actual localPosition. Later moves keep leaving from GetPos(currentIdx). When nothing is in flight, the cart sits on its index, so the first move starts from the same point as before.

The test builds a lever, a Miner, a MinerLine and a MinerSequencer through serialized fields, then runs one frame. It adds 3 and steps frames until the cart's x passes line.GetPos(1).x + 1f, with a cap of 120 frames. It then adds 2, runs 300 frames, and asserts that line.GetIdx of the cart's position is 5. That pins down both the counting and that the cart settles on the final index.